The results screen can fail while it lights up the earned stars. The star timer indexes the star sprites with m_StarShowIndex without checking it, so a missing star array or an index past its end throws. The results flow should keep running in both cases.

Right now, when the star timer fires, the code reads the lit sprite's UITweener at m_StarSprites[m_StarShowIndex] and adds that tween's duration to m_Timer. Neither the array nor the index is checked first. A null m_StarSprites, or a show index that has reached the array length, throws inside the update. The results screen then stops advancing. I have not pinned down exactly how the index gets that far, so I still need to look at how m_StarShowIndex is incremented elsewhere in the class.

Rather than restructure the star loop, I'll guard the lookup at this point. When the array is null or the index is out of range, I'll yield a null tweener, and the existing `if (component)` check already skips adding a duration. The kTimeBetweenStars spacing still applies, so the timer moves on without the tween's share. A test should drive the results screen with a null or too-short star array and check that nothing throws and the timer still advances.